The scene-loading coroutines keep an AsyncOperation in a local variable that nothing reads, and this produces unused-variable compiler warnings. The GUI code also resets its colour with a hand-built all-ones Color. I want these tidied so the build is quieter and easier to read, with no change in behaviour.

In SelectRegion, buttonPress waits, raises Application.backgroundLoadingPriority to High and then assigns the result of Application.LoadLevelAsync("LeaveRoom") to a local named async. Nothing reads that local, so the compiler probably flags it as unused. The same pattern repeats in Reconnect, ResourceNotFound, RoomMultiplayerMenu and ConnectMenu. Calling LoadLevelAsync as a plain statement still starts the load. So I drop the assignment rather than yield on the operation, because yielding would change when the coroutine finishes. I leave the priority setting as it is.

OnGUI resets GUI.color with new Color(1,1,1,1) after each window. Color.white has the same value, opaque white, and a few lines nearby already use it, so I switch to it for consistency. This is a cleanup with no behaviour change. A check should confirm that the region menu still draws with normal colour and that the button still loads LeaveRoom.